The scripted player used by the play tests throws whenever a script clicks a button that is not on screen. On the device, tapping where no button shows simply does nothing, so these scripts fail where the real game would carry on. Clicking an absent button should be harmless and only noted in the output. The status line should also report the camera position, how far ahead rings and tunnel segments have been made, and, on the start screen, the decoration's angle. New tests that check spawning ahead, clearing behind and the start-screen spin need these values.

Right now Click finds the object by name and takes its UIButton. If the button is missing or its method is not the one asked for, it throws an ArgumentException. One wrong click in a script therefore ends the whole run. That is stricter than the device, where a tap on empty screen has no effect, and it means a script cannot click a button that may or may not be showing. I'll flip the test: invoke the method through reflection only when the button exists and matches, and otherwise write a short line to the console. Rejected clicks still leave a trace, but nothing throws. A stale or inactive object should make GameObject.Find return null, so that case falls into the same branch.

For Status, the tests check that rings and tunnel are built ahead of the snake and cleared behind it. They need numbers for the camera z and for the furthest child of "Spawner" and of "Tunnel". I'll add a small helper, Furthest, that walks a parent's children and keeps the largest z. It starts from NaN rather than zero or MinValue, so an empty parent prints as NaN and not as a made-up position. The helper and the camera line assume "Spawner", "Tunnel" and "Main Camera" exist whenever the game-logic branch runs, which probably holds in the game scene but is worth checking.

The decoration spins only on the start screen. I'll add its angle only while gameStartPanel is active in the hierarchy, so the lookup of "Decoration" cannot hit a missing object in other states. All formatting uses InvariantCulture, like the existing snake line, so the output does not change with locale. Tests should pin down three things: clicking an absent button leaves the state unchanged instead of throwing, the furthest values move ahead as the snake advances, and the decoration angle changes over time while the start panel shows.